This document view code no longer compiles against the updated shared libraries. The underlying API has changed. Form-emptiness and signature information are now reached through the wrapped document rather than the view-model wrapper. The module identifiers used to open exported files have been renamed to product-neutral names. Attachment and view types now live in separate app-level namespaces. The Export to Word, Excel and PowerPoint commands, the "validate all signatures" command and the add-form-field availability check must keep behaving as before. They should simply work against the new API.

Right now the view code reads `Document.IsFormEmpty` to decide whether a form can be added. Once the `FormAdd` permission check passes, that method returns false if the form is not empty. `CanExecuteValidateAll` reads `Document.Signatures` for the null check, reads `Signatures.Count` for the count, and also checks `DigitalSignaturesHelper.IsValidationInProgress`. The three export handlers pass `Modules.word`, `Modules.excel` and `Modules.powerpoint` to `OnExport`. After the library update, these members probably no longer exist in those forms, so the file fails to build.

The fix is to follow the new shapes of the API. Form state and signatures now appear to sit on the inner document object, so I reach them through `Document.Document.Form.IsEmpty` and `Document.Document.Signatures`. The alternative is to add forwarding properties back onto the wrapper. I'd rather not: that duplicates state.

The module enum moves to `Documents`, `Sheets` and `Slides`. I keep each export mapped to the same target it had before: Word to Documents, Excel to Sheets, PowerPoint to Slides. The PowerPoint export keeps its page limit of 100. The Word and Excel exports keep `showConvertOptionsDialog: true`.

There is one edge case in the validation check. The `?.` sits on the outer `Document`, so a null view-model document still yields false. The nested `Document.Document` access, however, assumes the inner object is non-null whenever the outer one is. I believe that holds for a loaded document, but I should confirm it for documents that are still opening.

The same goes for `Form` in the form-add check: I need to check whether it can be null on documents without an AcroForm. I also add `using` directives for `PDFApp.Attachments` and `PDFApp.Views`, because types this file uses probably moved there.

Tests should pin down three things. First, validate-all is disabled with no signatures and enabled with one or more. Second, add-form is refused when the form already has fields. Third, each export command requests the correct target module.